The junction table in the output window does not behave like the rest of the window after a run. Each time the junction results are shown, the junction pages and grids that the window built when it loaded are thrown away and one new grid is added in their place. The first junction page, which the tab switching and the design alert colouring depend on, then no longer matches what the window expects. The results should fill the junction grids the output window already set up, and should be skipped cleanly if the window has not loaded.

Right now DispJctResults clears FORMOutput.TAB_JunctionOutput.TabPages and FORMOutput.GRDLST_JunctionOutput. It then creates a fresh OutputForm.JunctionOutputGrid and adds it to the list, so it becomes slot 0. That undoes the window's own setup. The comment on the method already says the table belongs on the first junction page, tag 0, the grid that SetJctGridToTab shows and the design alerts colour. Judging by the code comment, the window probably makes one grid per junction type when it loads, with slot 0 listing all junctions. Rebuilding the list here leaves only one grid and no tab pages.

The fix is to stop clearing and stop constructing. I will take FORMOutput.GRDLST_JunctionOutput(0) as the grid, make it visible, and then set its tag, docking and init call as before. The early exit gains a third condition, an empty grid list, because the grids only exist once the output window has loaded. ClearFormOutputCtrls appears to make the same check, and I still need to confirm that. I am keeping the existing exits for no chosen junction parameters and zero rows. I also still need to check that re-initialising an existing grid with InitRENVEVIAGrid on a repeat run leaves no stale rows or columns.

For the test, the results test has to put the output window on screen before running, through FORMMDI.SetActiveForm(FORMOutput), so the junction grids exist. Otherwise the new guard would quietly skip the junction table. The test should then check that the run has no errors and that the output window shows the results.